When the splash form runs the log-on, the result should come back on the splash window's own UI thread. Then the dialog closes with the right outcome under Mono's WinForms and in the shared STA test harness. Today the outcome depends on whatever synchronisation context happens to be installed.

OnSplashFormShown is an async void handler. For a LogOn action it awaits Task.Run(RunLogOn) and then checks LogOnResult to set DialogResult. The await resumes on the current synchronisation context. If that context is missing, or is not the form's thread, which is probably the case under Mono and on the test STA thread that only drains a queue, the continuation runs off the UI thread, or never returns to it at all. Setting DialogResult from there is wrong. I'll drop the async and run RunLogOn with Task.Run. A continuation then calls BeginInvoke on the form, so the result is marshalled to the form's own thread explicitly. The result handling moves into a new ShowLogOnResult. Non-LogOn actions call it directly and return.

BeginInvoke only runs if the thread pumps messages. So the test helper's STA thread has to call Application.DoEvents between queued actions. It also has to become Mono's first WinForms thread before any test runs, through a custom xunit test framework. A test should show the splash form with a LogOn action on that shared thread and assert that the final DialogResult matches the log-on status.